The level loader that reads .sap files is hard to follow. Its count variables are named num through num8, and the header fields are named value and b. A reader cannot tell which count controls which section (geometry, edges, instances, tags, properties, removal spheres, objects) without tracing every read. That makes the file format hard to check and risky to change. The names should say what each value means, and the redundant cast on the error log call should go. The loaded data and the log message text must stay exactly the same.

The loadLevelFromStream method reads the file in a fixed order. It reads a three-character magic and a version byte, then the spawn point and its rotation. After that come counted sections: geometry entries, each with its own count of top edges; instances, each with tags, and each tag with its own count of properties; removal spheres; and finally level objects. Every count sits in a local named num, num2, and so on up to num7. The object loop uses num8 as its index, while the other loops use single letters. Nothing in these names connects a count to its section. The nesting is where this hurts most: num4 and num5 are the per-instance tag count and the per-tag property count, and a misread there would shift every later read.

The fix is naming only. The magic and version become magic and version. The counts become geometryCount, edgeCount, instanceCount, tagCount, propertyCount, sphereCount and objectCount. The object loop index becomes objectIndex, which keeps it distinct from the outer single-letter indices and reads better in the long run of level.objects[...] accesses. I keep i, j, k, l, m and n as they are. They are short loop indices that sit right next to well-named bounds, so renaming them adds churn for little gain. I also drop the (object) cast in the Debug.LogError call. A string argument converts to object anyway, so it is the same call with the same message text.

I am keeping the logic exactly as it is. Every ReadChars, ReadByte, ReadInt32 and ReadSingle stays in the same order with the same arguments. The readFixedSizeString width of 64 stays. The quaternion rotations, the scale factor of 2 on sphere positions, and the use of importerFileScale for geometry all stay the same. The header check keeps its condition and only logs on failure. The object rotation still gets the negated y read and the same trailing assignment of rotation to itself. Whether any of that behavior should change is a separate question. Mixing it into a rename would make this step much harder to review.

The main edge case is a rename that accidentally swaps which count bounds which loop. In the nested instance section, tagCount must size instance.tags and bound the l loop. propertyCount must size tag.properties and bound the m loop. I will check each array allocation against its loop condition so the two use the same name. Every level.objects[...] access must also use objectIndex, with no stray num8 left behind, or the code will fail to compile. A failed compile is the easy case to catch.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the Level fields it writes (spawnPointRotation, geometry, instances, removeEnvironment, objects) keep their names. It is still worth a quick search to confirm nothing reflects on or otherwise depends on these local names, though that would be unusual.

A test should load a real .sap file through this path and compare the full resulting Level with the result from before the rename. That means geometry names and top edges, instance identifiers, tags and properties, sphere positions and radii, and object names, positions, rotations and scales, compared exactly since the float math is unchanged. A second case should feed a stream with a wrong magic or a version other than 1. It should confirm the same error text is logged and parsing continues as before.